Undoing a command that rebuilt a whole position group does not bring back the group's earlier content. It swaps new positions back to old ones pair by pair, which can leave the group in the wrong state. After undo, the group should match exactly what it held before.

Today Undo, whenever `_oldPositions` is not empty, loops over it and calls `ReplacePosition(_newPositions[i], _oldPositions[i])` for each index. The comment admits it does this even when Execute rebuilt the whole group. The pairwise swap only holds up if the rebuild was a clean one-to-one replacement with the same order and count. Once the group was rebuilt, any position not covered by a pair, or any change in order, stays wrong after undo. The command probably already keeps `_previousPositions` as a snapshot of the group, so the correct fix is to restore that snapshot.

When `_oldPositions.Count > 1`, which marks a full rebuild, I clear the group with `ClearPositions()` and then call `AddPositionRange(_previousPositions)`. The single-position case keeps the existing `ReplacePosition` swap, which is cheaper and already correct for one element. I still need to check that `_previousPositions` is filled in Execute before the group changes, and that it is a copy rather than a live reference to the group's own list. The added-position branch stays as it is. A test should run Execute on a multi-position rebuild, then Undo, and check that the group's content and order equal the original.